Two problems exist in the bundle update info cache. First, calling Dispose on any instance sets the shared static tag cache to null, so every later GetOrCreate call throws instead of working. Second, when a caller passes a changed packing list for an existing tag, it always goes to the local store and ignores UseNewBundleUpdateService, unlike at construction. After a dispose, lookups should keep working and build fresh instances. A changed packing list should go wherever the constructor would send it.

Dispose clears _BundleUpdateInfos and then assigns null to it. That field is static and shared by every tag instance, so after one Dispose any GetOrCreate that indexes or checks the map dereferences null. Leaving it non-null is enough. After clearing, I'll assign a new empty Dictionary rather than null, so the next GetOrCreate misses and builds a fresh instance. I'll keep the clear before the reassignment. It is harmless, and it empties the old map in case anything still holds a reference to it. Other tag instances, not only the disposed one, still lose their entries. That is the documented shared behaviour, and I'll update the XML comments on the field and on Dispose to say the cache is reset to empty rather than nulled.

In GetOrCreate, when packingList is non-null for an existing tag, the code calls the instance's own SetPackingList and ignores UseNewBundleUpdateService. I'll branch on BundleUpdateService.UseNewBundleUpdateService. When it is true, the list goes to BundleUpdateService.nbus.SetPackingList; otherwise the local method is used, and Save follows either way. It still needs a look that BundleUpdateService and nbus are non-null for cached entries, since Dispose nulls BundleUpdateService. A test should cover two things. First, GetOrCreate after Dispose returns an instance without throwing. Second, an updated packing list reaches nbus when the flag is on and the local store when it is off.